Pages grouped under a negative group id do not come back with that id after the file is saved and reopened. Saving then loading should return exactly the group id each page had, negative values included, so that grouping survives a save.

When a page is read, its group id comes from the GroupTitle value through ParseGroupId. That method keeps only the text before the first '-', so "12-Pumps" gives 12. For a negative id the first '-' is the sign at position 0. The id text is then empty and int.TryParse fails, so the saved value is lost. The fix I want is to start looking for the separator at index 1. A leading '-' is then read as the sign, and the next one still splits off the title. Math.Min(1, Length) keeps an empty string from throwing. I prefer this to changing the separator, because existing files still parse the same way.

The test groups two pages under the same COB with -5 through PageGroupingHelper.GroupPage. It saves with FuplaModelServiceWrapper.SaveAs to a temp file, reloads it, deletes the file, and checks that both pages read back as -5. The comment in the reader should also say that a leading '-' is the sign.